The callback wrappers, such as AndroidVideoListErrorCallback, can only forward `call` to native code. That makes them hard to fake in managed tests or subclasses. Callers want to override `call`. They also want a wrapper with no native object to run its managed delegate instead of reaching into native code with a null pointer.

Right now `call` on AndroidVideoListErrorCallback is non-virtual. It always hands `swigCPtr` plus the two argument pointers to `ServicesPINVOKE.AndroidVideoListErrorCallback_call`. A subclass can't change that behaviour, and a wrapper whose handle is `IntPtr.Zero` still goes through to native. I'll make `call` virtual and add a guard at the top. When `swigCPtr.Handle` is zero, it invokes the managed `del` delegate if one is set and returns without touching native code. Otherwise the native path runs as before. The class probably already has a `del` field. I still need to check that it exists and that its signature takes the vector and the error_code.

The same pattern has to go into every sibling callback wrapper: contacts, SMS, notifications, transfers, documents, Bluetooth peers and the others. Those sit in different namespaces, so `IntPtr` may need full qualification where `System` isn't imported. Tests should cover three cases: a zero-handle instance calls its delegate with the same arguments, a zero-handle instance with no delegate is a no-op, and an override of `call` in a subclass is honoured.